Loading an old-style layout whose image slots don't start at the origin places the images off-centre on the page. For example, a single slot starting at (50,40) is pushed right and down by that offset times the scale factor. Slots should be placed relative to the layout's own bounding box, so the arrangement fills the usable area and sits centred as intended.

The code scales each slot by divWidthHgt, which is useRect.Width divided by imagesPosRes.Width. So the scale factor is derived from the size of the slots' bounding box. The position, though, is layoutImage.X times the factor plus useRect.X, and the same pattern is used for Y. That only works when imagesPosRes starts at zero. Any offset in the bounding box is scaled and added on top of useRect, which shifts everything right and down, possibly past the page edge. The fix is to subtract imagesPosRes.X and imagesPosRes.Y before scaling, so the leftmost and topmost slot lands exactly on useRect's corner.

Width and height need no change, since they are sizes, not positions. The explanatory comment should say "200 units right of the leftmost slot" rather than x=200. Y keeps the width-derived factor, which relies on useRect sharing imagesPosRes's aspect ratio. A test should load a single-slot layout with a non-zero origin, such as (50,40,100,80), through LoadOldLayout. It should then assert that the left and right margins of the image are equal on the page.